Several small helpers in Module1 keep their working value in a local called `num`, whatever that value is. In ReadChar it is a character from fgetc. In NotEof it is the meta value. In the Destroy overloads it is a pointer read out of the object. In the array allocator it is a byte count. A reader has to work out each time what `num` stands for. I want these locals renamed so each name says what the value is. Behaviour must stay exactly as it is: same checks, same calls, same results. The companion allocation helpers in another file are being tidied the same way.

Each of these functions loads one value into a local named `num` and then branches on it. ReadChar stores the result of fgetc, treats -1 as failure, and otherwise writes the low byte through `_Byte` and returns true. NotEof dereferences `_Meta` and returns 0 for -1, otherwise the value itself. The Destroy overloads for `std.ddy`, `std.dif` and `std.dig` read the first 8 bytes as a ulong and release it only when it is nonzero. `ddy` goes through mkc, `dif` through delete with size 4, and `dig` through delete with size 8. The allocator multiplies `_Count` by 32, sends requests of 4096 bytes or more to mwv, sends smaller nonzero ones to @new, and handles zero in the final else branch.

The problem is purely the name. The same `num` means a character in one function, a pointer in another and a byte size in a third. I plan to use `ch`, `meta`, `pointer` and `bytes`. In the other file the analogous allocators use `bytes` and the holder-release helper uses `buffer`, so matching those words keeps the vocabulary consistent. I am deliberately not restructuring anything. I could collapse the `result` locals, or make the Destroy local a real pointer type instead of a ulong that gets cast. Both would widen the change and make review harder, when the point is a mechanical rename.

The only risk is a rename that misses one use, or that changes a literal or comparison along the way. In ReadChar the -1 test and the `(sbyte)` truncation must stay. The size arguments 4 and 8 to delete, the 4096 threshold, the 32 multiplier and the guard before it must all stay as they are. Locals are invisible outside their method, so no callers need changing.

Existing behaviour tests should pass unchanged and are enough to check this. It is still worth confirming a few cases. ReadChar at end of file returns false and leaves `_Byte` untouched. NotEof maps -1 to 0. Destroy on a zeroed object frees nothing. The allocator still chooses mwv at exactly 4096 bytes and @new just below it.